Every call to GetAdEntries currently wipes the advertising XML and writes the seeded defaults again, so any ad entries saved since are thrown away and never read back. Saved entries should persist, and the defaults should appear only when no file exists yet.

Right now GetAdEntries calls GetAdXML, ignores the result, calls CreateAdXML unconditionally and then reads the XML again. The doc comment even says the result is always the seeded defaults. That is the bug: whatever was written to the file since seeding is overwritten on every read. The cause is simply the unconditional rebuild. I could remove the rebuild entirely, but then a first run with no file would hand a null document to SelectSingleNode. So I keep the create-and-reacquire step and run it only when GetAdXML returns null. That reuses the existing seeding path rather than adding a separate "file exists" check.

I'm assuming GetAdXML returns null when the file is missing; that still needs a look. A file that exists but is corrupt or lacks the advertising node probably still fails further down. The doc comment needs rewording to match. Tests should check that saved entries survive a second GetAdEntries call, and that defaults come back when no file exists.